Two combo meal flows go wrong. First, if a burger meal is service totalled and the check is then picked up with nothing new ordered, UnComboAll should break that earlier round's meal into its items at their own prices. Today it does not reliably do so. Second, when the revenue center shows meal choices on auto combo and one meal is kept out of those choices, auto combo should offer only the remaining meals and order the one picked, at its own price. Both flows need fixing and covering with tests against the sample data.

I want UnComboAll to treat a meal that was already sent in an earlier round the same as one ordered in the current round. The case to cover is ordering the burger meal (MenuItem 105), service totalling with TenderMedia 3, picking the check back up by number, and then calling UnComboAll with nothing new ordered. The path that breaks meals up probably looks only at items of the current round, or at items it can still edit freely. If so, a meal from an earlier round is either skipped or left half converted. The expected result is that the components go back to their own prices. Nothing named Burger Meal should print after UnComboAll, and the posted check should show a SubTotal of 14.50 once it is tendered again.

The second flow is auto combo with ShowAutoComboMealChoices on. Here the WHICH_COMBO_MEAL prompt has to honour ExcludeFromComboMealChoices. I suspect the choices shown and the meal finally ordered come from different lists. One would be filtered and one not, so picking the first offered entry ends up ordering the excluded burger meal. The sample data does not set up this case: the kids meal carries NoAutoCombo, and no combo is excluded. Rather than add another fixture, I copy the sample within the test. I mark the Priority 1 combo as excluded from meal choices, strip the NoAutoCombo flag, and turn on ShowAutoComboMealChoices in the Dining Room general parameters. Both files are read first and written back in a finally block, so a failing test does not leave the data changed for other tests. That is why the test needs System.IO.

For that test I order 101, 102 and 103 and auto combo them, then accept the single offered choice with DialogOk. I pin down several things: the ComboSelection request with WHICH_COMBO_MEAL appears, the line "Kids Meal 7.00" is printed, and Burger Meal appears nowhere. The SubTotal should be 10.00, which is the meal's 7.00 plus the cheese's 0.75 and the soda's own 2.25. That checks both that the right meal was ordered and that it was priced the right way.

The fixes themselves sit in the combo and check logic elsewhere. I still need to confirm that the meal-choice filtering happens at the one place the selection index is resolved. I also need to confirm that unComboing an earlier-round meal posts voids or adjustments the way the service-total path expects. Both tests end by tendering with TenderMedia 3 and call AssertAllSucceeded, so an error in any step fails them.